The measurement-quality code in Funktionen no longer builds against the current GPS library. The members it uses on GPS_Datensatz.mögliche_Arten (GGA, GSA, GST, GGQ, LLQ) and the GGQ position-quality threshold (Position_Quality.Keine_Lösung_kein_Fix) now go by different, more descriptive names. The code should refer to the library as it is today, so that the project compiles again. Fetching records from the cache, the GST/GGQ/LLQ quality checks, the "no fix" threshold and the detection of changed records must all behave exactly as before, because these checks decide whether a GPS measurement is accepted.

Right now this routine pulls the newest GGA, GSA, GST and, depending on use_GGQ, use_LLQ and use_GST, the GGQ, LLQ and GST records out of the cache through Global.NorbeTia.GPS.Funktionen.Hole_aktuellsten_Satz_aus_Cache. It passes a member of GPS_Datensatz.mögliche_Arten to say which sentence type it wants. For GGQ and LLQ it also checks Positionsqualität against GPS_Datensatz.GGQ.Position_Quality.Keine_Lösung_kein_Fix. Only records above that threshold go on to the changed-record comparison.

The short enum names and the Position_Quality enum are gone from the GPS library. The sentence types now carry descriptive names, such as GGA_GPS_Positionsdaten, GSA_GNSS_DOP_und_aktive_Satelliten, GST_GNSS_Pseudorange_Error_STatistics, GGQ_Echtzeitposition_mit_Koordinatenqualität and LLQ_Alrinor_lokale_Position_und_Qualität. The quality enum is now GGQ.mögliche_Positionsqualitäten, and keine_Echtzeitposition_Navigationslösung is its no-fix value. So the references here no longer resolve. Other files in the project need the same kind of fix to match renamed or requalified members, for example Global. prefixes and Globale_Objekte.SQL_Datenbankzugriff. This is part of one sweep to make the project build again.

The fix I want is a straight rename at each call site. I could add aliases or constants that keep the old names, but that would put a second vocabulary next to the library's own names, and the next rename would break things again. The calls already go through the fully qualified Global.NorbeTia.GPS path, so I keep that form and change only the member names. GST is fetched in two places: once unconditionally after GSA, and again inside the use_GST block. Both need the new name. The comment says the first fetch is also stored with GGQ measurements, and I leave that behaviour as it is.

The one real risk is the threshold. Both the GGQ and the LLQ branch use a strict greater-than comparison against the no-fix value. If keine_Echtzeitposition_Navigationslösung does not have the same underlying integer as Keine_Lösung_kein_Fix, records would be admitted or rejected differently without any warning. I still need to check the new enum's values in the library before I rely on it. I also want to confirm that the LLQ branch should keep comparing against the GGQ enum. It does so today, so I keep that.

It is also worth confirming that the renamed mögliche_Arten members map to the same sentence identifiers the cache lookup uses. Otherwise Hole_aktuellsten_Satz_aus_Cache could return Nothing where it used to find records. The callers here already handle Nothing: each branch checks for it before reading Daten_GGQ or Daten_LLQ. So a wrong mapping would skip data silently rather than crash. That makes it easy to miss.

Testing: a build is the main proof, but I want behaviour pinned down too. With a cache of GGA, GSA, GST, GGQ and LLQ records, the routine should return the same records as before. A GGQ or LLQ record whose quality equals the no-fix value must still be treated as not new. One with a higher quality must enter the changed-record check. The GST quality value must still replace LLQ's when use_GST is set.